The row-height calculation in both monthly layouts, the seven-column weekly one and the per-day list, is hard to follow because of its local names. The list that holds each row's line count is named as if it were about the notice. The list of computed heights, the notice's own height, the minimum height, the per-line step and the page height all have opaque names, and the comments repeat them. I'd like these locals and comments to say plainly what each value is, so the sizing logic can be read and changed with confidence. The generated output must not change at all.

Both methods size their table rows the same way. They measure how many lines each row's text needs, through get_boxlines_array for the weekly grid and get_boxlines for the per-day list. A row's height is a minimum plus 880 for every line past the first. If the notice is shown, its height goes on the end of the list. Any leftover page height above 100 is then handed to enurri_give_average. The results are written into the template at "レ높" and "レ눞" by indexing with week_num.

The logic is sound, but the names get in the way. gongji_kan0 reads like "notice line counts", yet it holds the line count of every ordinary row. The real notice count is the separate scalar gongji_kan, so the two look like a pair when they are not. row0_kan0_ga is the list of row heights. nae_kan_re is the notice's height. mybase0, getdd0 and nobi0 are the minimum height, the line step and the page height (2030/42269 in the weekly method, 900/66600 in the list method). The comments mention nobi0 and gongji_kan0 by name, so they pass on the same confusion.

I'll rename them consistently in both methods. gongji_kan0 becomes row_lines, row0_kan0_ga becomes row_heights and nae_kan_re becomes gongji_height. mybase0, getdd0 and nobi0 become min_height, line_height and page_height. gongji_kan stays as it is, because it really is the notice's line count and now sits naturally next to gongji_height. The comments that name old locals get updated: the one about leftover page height and the one listing what is indexed by kept-row count.

The two methods share nearly the same height loop, which invites pulling it into a shared helper that takes the minimum and page height. I'm deliberately not doing that here. This step is meant to be a behaviour-preserving rename that can be checked by reading. Mixing in a restructure would make the review harder and could quietly change things like the order in which the notice height is appended. A helper can follow once the names are clear. For the same reason, plus_mn, sumvalue0 and get_val keep their names.

The details to watch are the ones that hang on index positions. The notice height must still be appended after the row heights, so that row_heights[week_num] picks it up after the main loop, as the comment says. Every use of the old list names, including those in the template-filling loops further down, has to switch over. Otherwise the build fails, or worse, a stale name that happens to still exist gets picked up. I also need to check that none of the new names already exists as a local or field in either method, since a collision there would change meaning. The capacity hints (6 and 7 in the weekly method, 32 in the list method) stay as they are.

A test should pin down that the output is unchanged. For a fixed month, with and without the notice, the generated document text should match before and after. The height rule can be checked directly in each method. Three lines give 2030 + 2 × 880 = 3790 in the weekly layout. Two lines give 900 + 880 = 1780 in the list layout. Zero lines give the minimum. The surplus should go through enurri_give_average only when it is greater than 100, and the notice row should get the last height in the list.